Registering a node callback can throw after the native registration has already succeeded. This happens when the device has been closed and reopened and the native side hands out a callback handle value it had used before. Registration should succeed in that case, and the new handler should receive the events.

The registration path takes `NodeHandleToObject.map_lock` and calls `map.Add(h.handle, cbFunction)`. `Dictionary.Add` throws when the key is already present. Closing the device drops the node map and its callbacks on the native side, but our static map keeps the old entry. Once the runtime reuses that handle value, `Add` throws. By then the native callback is registered, yet the caller gets an exception and the delegate never gets stored. Assigning through the indexer lets the new delegate replace the stale entry. That is correct, because the old native registration no longer exists. It also keeps the delegate alive for the new registration. Removing the entry on close would be cleaner, but that needs a hook in the close path that probably doesn't exist.

A test should loop open/register/close until a handle value comes back, capping the cycles at 10. It should then check that setting Width fires the handler exactly once, and that after deregistering, the handler fires no more.